The DPOAE test host clears only a hand-picked list of the module's static singletons before opening its screen and after closing it. The impedance and suite hosts clear nothing, so statics left over from one test's screen stay subscribed to it and keep the settings folder it read. Every host that opens these module screens should start from empty module state, the way a fresh process would. Otherwise tests depend on the order they run in.

Today the DPOAE host has a private helper, NewProcess, which resets the static "instance" field by reflection on five types: LogicManager, TestManager, DpSessionManager, HardwareConnection and ProtocolSettingsCollection. That list is incomplete. The impedance and DPOAE modules keep more logic, settings, licence and message singletons in static fields, and the impedance and suite hosts never reset anything. A screen built later inherits objects wired to an earlier screen. A fixed list also goes stale whenever a singleton is added. So I'll replace the list with a shared helper that every host calls before constructing its control, and the DPOAE host will call it in place of its private method. That method goes away, along with the usings it alone needed.

The shared helper enumerates the types in the ZALNERO.Titan.Suite.Impedance and ZALNERO.DPOAE namespaces. On each type it nulls every non-public static field whose type is the type itself, which is the singleton pattern. It skips readonly and const fields and ApplicationSettingsBase subclasses, since their Default instance must stay. GetTypes can throw ReflectionTypeLoadException under Mono because the WPF views don't load, so I'll fall back to e.Types and skip the nulls. The TEOAE host's test manager is probably made by the suite tests too, so it always reloads its settings rather than only after the first module. Tests should open a module after the suite and in the reverse order, and check that each screen sees fresh settings and no leftover subscriptions.